The background audio service must keep using Android's system notification manager even as other notification-related work lands in the project. An unqualified reference now risks resolving to the wrong type or failing to compile. That would break the service's startup cleanup of the leftover skip-limit notification.

The service keeps a `_notificationManager` field typed as plain `NotificationManager`. During initialisation it assigns the field from `NotificationManager.FromContext(this)`. It then calls `Cancel(SkipLimitNotification.NotificationId)` to clear a skip-limit notification left from an earlier run. In C#, types in the enclosing namespaces (GarvaTo.Droid, GarvaTo) are found before anything brought in by a using directive. So if the other work probably adds a type with that same simple name somewhere under GarvaTo, the bare name stops meaning Android.App.NotificationManager. It would then become ambiguous or bind to the wrong type.

I could rename the other type or add a using alias at the top of the file. But qualifying the two spots as `Android.App.NotificationManager` is the smallest and most explicit fix. It also can't be undone by a later using directive. The rest of the file's using directives stay as they are. Other files that use the bare name still need a look. A check should confirm the service builds and that initialising it still cancels the skip-limit notification through the system manager.